Passing a literal null as the second argument of GetTalleriasByFilters, or as the parent of AddValorToCategoria, does not reliably compile or pick the intended overload. GetTalleriasByFilters(text, null) should behave as the name-and-code search, and adding a value to a root category by passing null as the parent should just work. It also matters that the parent value is passed as the same kind of typed reference as the category, not as a bare number.

GetTalleriasByFilters currently takes a string code and a QueryHelper. It keeps the size sets whose code contains the trimmed, upper-cased text, puts the exact code match first, then orders by name. The doc remark I want says a null second argument should mean GetTalleriasByFilters(nombre, codigo), so there is probably a two-string overload. A bare null converts to both string and QueryHelper, so the call is either ambiguous or lands on the wrong method. I make the method generic, with TQ constrained to QueryHelper. The compiler cannot infer TQ from a bare null, so the generic version drops out of overload resolution and the two-string overload wins. Any caller passing a real QueryHelper, or a subclass, still infers TQ and keeps working. Renaming the method would also fix it, but it would break every existing caller.

AddValorToCategoria's short overload takes a long? idValorPadre and forwards it with a null colour. I switch it to an EntityID<ValorCategoria> and forward valorPadre?.ID, so null still means a root category. This matches how the category is already passed. I still need to check whether a plain long converts implicitly to EntityID. If it does not, every caller passing an id must be updated. Tests should pin down three things: the null-second-argument call resolves to the name/code search, a QueryHelper call still filters and orders the same way, and a null parent adds a root value with no colour.